The code-behind pages in the myAccount area use local variable names that do not say what the variables hold. The handlers that read the comma-separated selected-row IDs from the "hidHangBiaoShis" request value store them in variables named strCategoryID or strUrl, although they are neither category IDs nor URLs. The page-timing start variable is called timec, which does not pair with its partner time2. A sibling page names its business-logic object Block. I want consistent, descriptive local names so these pages are easier to read and maintain. Behaviour must not change.

Several methods in this page start by reading GetRequestValue("hidHangBiaoShis"). That value is the comma-separated list of selected row identifiers. One of these methods also creates a wap_myAccount_BLL. CheckRecords, UnCheckRecords and the method that creates a wap_myAccount_BLL all do this read, and so does the try block that redirects to admin_guestlist.aspx. Each method checks the value for an empty string, then either splits it on commas or appends it to the redirect query string. The value is stored as strCategoryID in three places and as strUrl in the redirect case. Neither name is accurate. A reader who sees strCategoryID could think these are category records, and strUrl implies a full address rather than an ID list. In Page_Load the start timestamp is timec while the end one is time2, so the pair reads oddly.

I will rename the ID variable to hidHangBiaoShi everywhere, so the local name matches the request key it comes from. This is better than a generic name like ids, because anyone searching for the hidden field finds both at once. timec becomes time1 to pair with time2. The request key string "hidHangBiaoShis" stays exactly as it is, because the client-side form posts under that name. The empty-string checks, the Split(',') calls, the null and length guards and the redirect URL format also keep their current form. In the other page, the admin user list, the local wap_myAccount_BLL named Block becomes bll. That matches the bll naming this file already uses. Its GetListCount and GetListVo calls need the same rename.

The main risk is a missed reference. Every use inside each method has to be renamed together: the declaration, the emptiness test, and the Split call or the concatenation. Otherwise the build breaks. A build error is actually the best outcome here, since each rename is local to its method and cannot shadow anything else. I should still check that no method already declares a hidHangBiaoShi or time1 local that would clash. I also need to confirm that loadpagetime is still computed from time2 minus the start time.

Since this is a pure rename, tests should show that behaviour is unchanged. Posting selected IDs to the check and uncheck actions should update the same rows as before. The redirect action should still send the user to admin_guestlist.aspx with the same id query value. An empty hidHangBiaoShis should still do nothing. The user list page should still report the same total and the same paged results.